The segment record classes for the 240-position receivables layout declare their fields (TipoImpressao, Informacao5 through Informacao9, Brancos0, and in a sibling segment Zeros, Mensagem and Zeros1) as overrides of members inherited from a shared parent. Each segment's field list therefore has to be mirrored in that common contract. I want each segment to own its fields outright, so the shared parent no longer has to list every segment-specific field. Each segment's field positions, padding, mappings and output must stay exactly as they are.

Each property in this segment carries a PropertyData attribute with its start position, length and padding. TipoImpressao is at 18, length 1, zero-padded, and mapped from CondicaoEmissaoPapeletaCobranca. Informacao5 to Informacao9 are 40-character left-complemented blocks starting at 19, 59, 99, 139 and 179. Brancos0 starts at 219 with length 22; its comment notes this completes the 240-character record. Every one of them is declared `override`. That only compiles while some ancestor declares a virtual or abstract member with the same name. So the parent type is probably carrying every segment's field names, which is the coupling I want gone.

My plan is to make these plain public properties and keep their bodies and attributes unchanged. That way the layout and the getter and setter behaviour stay exactly as before. I could keep `override` and leave the base declarations alone, but that preserves the coupling. I could mark them `new`, but that is hiding, not a fresh member, and only makes sense if the base still declares them. The sibling segment with Zeros, Mensagem, Zeros1 and Brancos0 needs the same treatment. The base declarations probably go away alongside; I still need to confirm that. If a base member survived, dropping `override` would give a hiding warning, and anything reading through a base-typed reference would hit the base version.

I also need to check how the serializer finds PropertyData and Map. If it reflects over the runtime type, nothing changes. If it goes through base-type members, these fields would vanish from the output. A test should serialize a populated segment and pin down the exact 240-character line: TipoImpressao at position 18, each Informacao block in place, and trailing blanks from 219. It should also confirm that the Map binding still fills TipoImpressao.